The test environment helper can only touch registry values under the service's own key and the user-facing configuration file. New tests need more than that. Scheduling tests must start with no scheduler record on disk. Cloud tests must control the configuration bundled in the install folder, so they can check the fallback when the download fails. Other tests need to set machine-wide registry values outside the service key. Each of these must be put back when the test ends, so that runs stay independent and the machine is left as it was.

Today `TestEnvironment.Registry` builds a path under `RegistryPath`, opens it with `CreateSubKey` on HKLM, remembers the old value and records an undo step. `Configuration` writes `ConfigFile` and undoes the same way through `Write`. Nothing else can be staged. The scheduler tests need `servicescheduler.dat` gone before a run. The cloud tests need to swap `taconfig.json` in `ProgramFilesFolder`.

For the registry, I'll move the existing body into a general `MachineRegistry(path, name, value)` that takes a full HKLM path, and have `Registry` call it with the composed service path. The value-setting and undo code then exists only once, and the null-removes behaviour carries over unchanged.

For files, I'll add `ReplaceFile(path, content)`. It saves the old bytes if the file exists, then deletes the file or writes the text. On dispose it restores the bytes or deletes the file again. I'll keep the original as bytes rather than text, because files like the scheduler record may not be plain UTF-8 text and must come back exactly. `BundledConfiguration(json)` follows the `Configuration` pattern and reuses `Write` on the install-folder `taconfig.json`, so null probably means "no bundled file" in the same way.

Edge case: if the file is absent and content is null, the delete and the later undo both see a missing file. `File.Delete` does not throw for a missing file, so that should be fine. The tests to pin down: the scheduler runs once a day from an empty record, and configuration falls back to the bundled copy. Afterwards the original files and registry values must be restored.